The integration tests for the business-rule jobs cover transfers and fees but never exercise the party search. Nothing today checks that searching parties by name returns only the first page of matches, reports that more rows exist, and then hands back the rest when the caller asks for the next set. This paging path is what users hit whenever a name search has more results than fit on one page. A regression there would go unnoticed until someone finds missing or duplicated parties. I want a test that pins down paging and ordering for a name search.

The fixture already seeds reference rows such as T_ConveyanceFee for the job tests. It does this by deleting and inserting with fixed IDs in the 910000 range, using effective dates from 1/1/2000 to 12/31/9999. The search code probably looks up its criteria in T_SearchCriteria: table, column name, type and length for each search type. No row there describes searching T_Party by mname, so a name search from the test has nothing to resolve against. I'll seed one criterion in the same style as the fee rows. It gets id 910001, search type 2, table 'T_Party', column 'mname', a text type of 's' and length 60. I delete it first so the fixture can be rerun. I'm inferring that search type 2 is what SearchParty uses. I should confirm that against the class before relying on it.

For the test itself, other party rows could collide, so I build a random prefix from oRandom and create three parties with newParty: prefix plus ADAMS, BAKER and CLARK. The criteria array is the 2-D string shape the search takes. Row 0 holds the table, row 1 the column and row 3 the value, here the prefix with a trailing "*" wildcard. I leave row 2 empty. I should check what row 2 means in SearchParty and whether leaving it Nothing is accepted.

I call search with a page size of 2 and expect exactly two results and bMore true. Then I call nextSet with the same page size and expect the collection to grow to three, with bMore now false. That shows nextSet appends to the existing collection rather than replacing it. The boundary matters: three rows with a page size of 2 means one full page plus a partial one. So bMore has to flip correctly at the end rather than stay true or drop a row.

Finally I check ordering. The search appears to sort by name descending, so the third, last element should be the ADAMS party. Asserting on the name through a cast to SearchParty also checks that each result is a populated party object, not just a row count. If the ordering turns out to be ascending, that assertion is the one to revisit.